Reading the latest usage-data collection fails or returns nothing useful because the query expects a stored current-UTC-time value, not the database server's clock. Also, new collections are no longer saved since the serialization result values changed. Both the read and the store should work again.

The query for the most recent UsageData row asks for CurrentUtcDateTime as if it were a column, but that value is meant to be the database server's current UTC time at read time. I want the server to compute it with GETUTCDATE() and alias it as CurrentUtcDateTime. That keeps the reader's column names unchanged, and it does not rely on the application clock. The other columns and the ordering by CollectionDateTime DESC stay the same.

The CollectionOperationResult enum now maps EntityCreated to 1 and OperationFailed to 0. That means a successful CollectionDataEntity.ToXml probably reports records affected. So the insert guard in the store path must run when result.HasRecordsAffected is true, not false. Otherwise good data would be skipped and failures inserted. A test should check that a valid collection is inserted, that a failed serialization inserts nothing, and that the latest-row read returns a sensible server UTC time.